The controller's use-from-branch path has to keep compiling against the MergeManager the project builds. That MergeManager takes its pre-merge context in the constructor and expects Identifier collections. A singleton-style call to it should stay in the source but out of the build.

Right now the handler builds a new MergeManager for each call from LogManager.LoggerFactory, the active pre-merge context and a StackDependencyResolver. It calls UseFromBranch with idSet.ToIdCollection(), the affected merge entries, command.Branch, command.UseRecursive and whitelist?.ToIdReadOnlyCollection(). The whitelist is only set on the filtered path, so the null-conditional matters. The other style gets a shared instance through MergeManager.GetInstance and passes the context and the raw sets on each call. The built MergeManager has no GetInstance and takes no context argument in UseFromBranch, so that style cannot compile.

I will put the singleton form, meaning the GetInstance line and its matching UseFromBranch call, under an OTHER_VERSION guard. The constructor-based call stays as the #else branch. Both pieces sit under the same symbol so the mergeManager variable is never referenced without being declared. Other files are getting the same kind of guards around usings and ModelData connection handling. A test should pin that the default build compiles, and that UseAll and filtered calls still return the same affected entry ids and mark user changes.